The shared annotation base types and their helper interfaces now use different member names. This covers the editing-state hook, the mode getter, resource release, shape kind, drawing, hit testing, intersection, containment, bounds, rotated rendering, edit commit, and binary read/write. It also covers the view's style accessor, the hit-info distance field and the point read/write helpers. The arrow-line annotation still overrides and calls the old names, so it no longer builds. It needs to follow the new names without any change in how arrow lines draw, hit-test, snap, save or load.

Today ArrowLine overrides a long list of virtual members from AnnotationLabel: SetTracking, GetMode, ReleaseEngine, GetShapeKind, Draw, IsNear, IntersectsSegment, IsWithin, ExpandBounds, RenderRotated, SyncPositions, Load and Save. Each except GetShapeKind forwards to its base under the same name. It also calls IsMoved on ISelectable, GetStyle on the view, fills hit.Distance in FindHit, and uses ItemSequence.ReadPointF and WritePointF for the two endpoints. The base hierarchy has moved to new names, which shows in AnnotationLabel, PolylineShape and PointHandle. These overrides now have nothing to override, and the base calls point at members that are gone.

The fix is a straight rename, matching what the sibling shapes do. SetTracking becomes OnEditingChanged and GetMode becomes GetEditMode. ReleaseEngine becomes ReleaseResources, GetShapeKind becomes GetKind, and Draw becomes Attach. IsNear becomes HitTest, IntersectsSegment becomes Intersects, and IsWithin becomes IsInside. ExpandBounds becomes Drag, RenderRotated becomes Render, and SyncPositions becomes CommitEdit. Load and Save become ReadBinary and WriteBinary. The view's style is now the Style property. The hit field is LabelDistance. The point helpers are the Read and Write overloads, and IsMoved becomes IsEditing. SetMode, TrySnap, SaveXml and Import keep their names, so they stay as they are.

I could keep the old names as thin wrappers next to the new overrides. That leaves two entry points per operation, and the sibling shapes don't do it. Every override needs to line up exactly with the base signature. A plain rename keeps the class consistent with PolylineShape and PointHandle.

Apart from IsMoved, the calls on the inner LineShape do not take part in the rename. line.ExpandBounds, line.FindHit, line.TrySnapToEndpoint, line.RenderWithShadow, line.SetActive, line.DrawShape and the ISelectable CommitMove and Release calls stay as they are. I must not touch them by accident. So the override now called Drag still grows the bounds through line.ExpandBounds, even though its own name no longer says that. The hit logic also needs care. GetDistanceTo writes into LabelDistance, and the zero check must read that same field, or the early return that keeps an exact zero-distance hit would silently break.

Ordering must stay exactly as it is. In OnEditingChanged, line.SetActive still runs before the base. In Attach, the pen is still rebuilt from the view style every time, and the line is drawn before the base so the base paints over it. In ReadBinary, the end point is read only if the start read worked. The line is still rebuilt from whatever was read, and scaling still applies only without the Unscaled flag. WriteBinary still returns false when line is null and still divides by scale when writing. Because ReadPointF and WritePointF become overloaded Read and Write, I should check that the PointF overload is the one chosen for start and end. That is probably the case, since they are typed as System.Drawing.PointF.

Other shapes deriving from AnnotationLabel will need the same treatment, and the compiler will point them out. Tests should fix behavior, not names. A binary round trip through WriteBinary and ReadBinary, with and without Unscaled, should give back the same endpoints. FindHit should report zero distance for a hit on the label, without consulting the line. HitTest, Intersects and IsInside should still return false for hidden arrow lines. Drag should cover both the label and the line extents.